Two problems show up around the week's trial hero and the seven-day login's hero. In the world boss fight, the weekly hero (RefWorldBoss WeeklyHeroID 1030) should get its weekly skill's buff, which adds 5% to the fighter's attack. Today the fight logs "未知的buff类型" instead, and the bonus is probably never applied. In a level fight, picking a new leader should move the leader icon off the first card's skill button. That should still work when the team's second card is hero 1033, which has no active skill and so no skill button. Both should work, and tests should cover them.

At the end of the boss run, the test checks the boss HP bar, the damage result and the prize under the city's boss button. It never looks at what the log says about the weekly hero. The trial's and the boss's fights give the weekly hero its skill, WeeklySkillID 1704. That skill's birth buff goes through the skill info manager's CreatBrithBuff. When the buff code meets a type it does not handle, it seems to print "未知的buff类型" and drop the buff. So the weekly hero fights without the 5% attack it should have, and nothing fails. The cause is most likely in how that buff type is handled. I still need to look at the buff factory to see which type 1704's buff uses.

I will check this in two places. The first is a cheap end-to-end check: the boss screen output must not contain "未知的buff类型". The second is a direct check in the combat test that already sets up a fighter and changes the leader. There I read player.CurAtk, then give the weekly skill with AddOneSkill and CreatBrithBuff, the same way the fights do. Then I assert that CurAtk is the old value times 1.05, within two decimal places. I would rather test the attack number than only the missing log line. A buff that is accepted but wrongly scaled would pass the log check and still be wrong. I want the test to read the weekly skill id for hero 1030 from the RefWorldBoss table, not hard-code 1704. That way it tracks the table the fights use. If the table has no such lookup yet, it needs one that the fight code also uses.

The second problem is the leader icon. Combat's Grid_Skill has one button per card with an active skill. The leader's icon, Spt_LeaderIcon, sits on the leader card's button. Hero 1033 comes from the seven-day login and has no active skill. If the code finds a card's button by its team position, a card with no button probably shifts or breaks that lookup. Then picking another leader leaves the icon where it was. The fix should find the button by card, not by slot, and treat "this card has no button" as a real case. In that case the old leader's icon is simply cleared.

To show this on screen, I extend the long level run that already ends on the divination window. After it, the script goes back to the city, opens the activity window and takes the first seven-day login prize (hero 1033). It then opens the team window, adds Card2 and saves. Next it enters normal level 102 and fights, dumps the screen, clicks Container_Select/Select/People1, and dumps again. The first new dump must show the icon on Btn_Skill_4 and the People1 selector. The second must show Btn_Skill_4 without the icon, but still with its UIPrg_Hp. That last check proves the button itself was not torn down along with the icon.

There are a few edge cases. The waits need to be long enough for the activity list and the team save to finish before the level starts. The dump numbering moves on to 13 and 14, so the earlier indexes stay as they are. The 1.05 check assumes no other buff on the fighter changes CurAtk between the two reads. That holds here because the read sits right after the leader change, before the later skill and energy steps.

The same login prize also touches the card manual's camp count in another test. That has its own checks, so here I only check the boss log and the leader icon.